On the challan/receipt page for other fees, the fee grid loads the wrong rows whenever the receipt option is not selected. In challan mode, picking a student and group headers shows fee allotment rows for every applicant who has fees under those headers, not just the chosen student. The totals, paid and balance amounts are therefore mixed across students, and a challan could be raised against someone else's allotments. Whichever mode is selected, the grid should only list the selected student's own fee allotments, in both the fee-category-filtered load and the unfiltered load.

Both fee-loading paths build one long select over FT_FeeAllot, joined to the header, ledger, group-header settings and text-value tables. They filter on ChlGroupHeader from the selected checkbox items, and the first path also filters on the fee category codes. The restriction to a single applicant, " AND A.App_No = " plus appnoNew, is appended only when rdo_receipt.Checked is true. When the other mode is active, nothing ties the rows to one person. The query returns every allotment with MemType=1 and LedgerMode=0 under the chosen group headers, and the grid and its totals are built from that whole set.

I don't see why challan mode should ever want allotments for everyone. The page works on one applicant at a time, and ChlTaken, PaidAmount and BalAmount only make sense per student. So I'm taking the gate out and always appending the App_No condition, in both places where the select is built. I could have added an else branch with some other per-student filter for challan mode. But both modes identify the student through the same appnoNew value, so an unconditional clause is the simplest correct form. It also stops the two query builders from drifting apart again. The lbltype.Text handling that follows is left as it is.

The main edge case is appnoNew being empty or unresolved when challan mode runs. Before, that mode never read the value, so an empty value did no harm. Now it would leave a dangling "A.App_No = " and the query would fail instead of silently returning everyone. I still need to look at how appnoNew is filled in the challan flow, probably from the roll or application number lookup just above. I should confirm it is set before this point in both paths, and that an empty case either returns early or shows a message. Any other place in the file that checks rdo_receipt before building a similar allotment query probably deserves the same look.

For testing, I'd set up two students with allotments under the same group header and fee category. With challan mode selected and one student chosen, the grid should show only that student's rows, and the total and balance should match that student alone. With receipt mode selected, the result should be unchanged. I'd check this for both the category-filtered load and the header-only load.